The controller business object has three bugs. When saving a controller fails partway, the cleanup delete runs against an empty connection instead of the application's database, so it can miss the row it meant to remove or hit a different database. Update reports success even when saving the picture fails. Descriptions and comments containing apostrophes come back with backticks after a save and reload. Cleanup should reach the same database as the save, Update's result should be honest, and text should read back exactly as it was typed.

Right now Insert calls Update(application) after writing the row. If that fails it calls Delete(_Fields.Id) and returns false. Delete always passes "" for both the connection string and the engine to _DataLayer.ExecuteNonQuery, while Insert and Update use new TalvinoSqlServer().GetConnectionString(application) and GetDatabaseEngine(application). So the rollback of a half-finished insert is not aimed at the database the insert used. Update also has a problem. It runs the field update, then a second statement that sets Picture = @img with _Fields.Picture as the parameter. It ignores that second result and returns true. Finally, Update stores Comments and Description with single quotes replaced by backticks, but Read assigns the raw column strings. The swap is never undone.

For Delete, I want it to build its connection the same way Insert and Update do. I'll add an application parameter that defaults to "". That way any existing single-argument callers keep compiling, and Insert passes its own application. What GetConnectionString("") returns is something I still need to check. Probably it matches whatever the empty strings did before, but I shouldn't rely on that. The default is there for compatibility. It doesn't guarantee the old callers behave the same, so callers of Delete elsewhere need a look to see whether they have an application to pass.

For Update, I'll return the picture statement's result instead of a hard-coded true. A knock-on effect is that a picture failure now makes Insert take its cleanup path and delete the freshly inserted row. Because Delete now targets the right database, that removal should actually land. That is the point of fixing both together: an honest Update return would be worse if the cleanup still went to the wrong place.

For the backticks, I could change Update to double the quotes the way SqlText is presumably used elsewhere. But rows already stored with backticks would still read wrong, so I'd need a data migration. Reversing the swap in Read fixes both old and new rows with no migration. I'll update the comment above Update so it says Read turns the backticks back. The same pattern exists in several sibling business objects' Read methods, so those get the same reversal for consistency. The Calibration field in one of them already does this. One consequence is that a backtick a user really typed will come back as an apostrophe. Both characters are stored the same way, so the stored value can't tell them apart, and this approach doesn't change that.

For tests: save a controller whose Description and Comments contain apostrophes, read it back, and compare for exact equality. Make the picture statement fail and check that Update returns false and Insert leaves no row behind in that application's database. Call Delete with an application and confirm it removes the row from that application's database, not from the default connection.